Several local names in the API are misleading. In this helper, the exported private key is called a PEM key, but it holds raw encrypted PKCS#8 bytes that are then base64-encoded. Names should describe what the values hold, so readers don't misjudge the key format. Behaviour must stay the same.

Right now the method builds PbeParameters (Aes256Cbc, SHA256, _iteration) and calls _rsa.ExportEncryptedPkcs8PrivateKey with the UTF-8 bytes of _rsaKeyPwd. That call returns the DER-encoded encrypted key as a byte array, not PEM text. The method then runs it through Convert.ToBase64String and returns the result, still with no PEM header or footer. Calling the array pemPrivateKey suggests a text format it never has. I'll rename it to something like encryptedPrivateKey and leave the logic as it is. I could instead switch to a real PEM export so the name would fit, but that changes the returned string. Whatever imports this key probably expects bare base64 of the DER bytes, so that would be a format change, not a cleanup.

This is one of several naming fixes done together. Others include the dataConetxt typo, jwtSettings that actually reads RateLimitSettings, cs for an RsaEncryption instance, passPhrase that is really a mix key, and the misleading charset names in CreateRandomPassword. Since it's a local rename, nothing else needs to change. A test should check that the returned string is unchanged: with the same key and password, the output should still import back through the matching encrypted PKCS#8 import.